Every interactable (pickups, generic triggers, draggable boxes, zombies, humans) keeps its own interaction icon field and copies the same hide-on-start and show/hide logic. I want that behaviour defined once for all interactables, so new ones get the icon for free and the copies stop drifting apart.

Today Interactable only declares ShowInteractIcon as abstract. So Pickup, like the other subclasses, holds its own interactionIcon, hides it in an overridden Start, and turns it off by hand inside InteractObservable. The conditions already differ: Pickup and GenericInteractableTrigger check !alreadyInteracted, Zombie and Human check !isDead, and BoxDraggable checks nothing. I will move a single serialized icon field into Interactable, along with the Start that hides it and a virtual ShowInteractIcon that shows it only when state is true and alreadyInteracted is false. Pickup then needs no field, no Start and no override. It simply calls ShowInteractIcon(false) after setting alreadyInteracted, which hides the icon either way.

The death paths in Zombie and Human set alreadyInteracted next to isDead, so gating on alreadyInteracted should match their old checks. BoxDraggable is a real change, because it becomes gated too. I still need to check whether anything sets its alreadyInteracted. Keeping the method virtual lets any subclass override it if needed. The field name changes from interactionIcon to interactIcon, so the icon reference in every prefab and scene probably has to be reassigned. A test should pin down three things: the icon starts hidden, it shows when asked before use, and it stays hidden after a pickup has been interacted with.